When a party is picked from the stock issue's party list by pressing Enter, the form fills in the right party name but shows the place and address of the party on the next row. The chosen party's own place and address should appear, so the issue carries correct party details.

In the Enter branch of dgvPartyDetails_KeyPress, the code reads the name from the row at CurrentRow.Index − 1, because the grid has already moved the current row down before KeyPress fires. Pplace, though, is used as it stands, and txtPlace is filled from it. That value was probably set by dgvPartyDetails_RowEnter, which ran when the grid moved down a row, so it describes the party below. The address box is probably filled the same way and goes wrong too.

Rather than copy the lookup of place and address into the KeyPress handler, I will call dgvPartyDetails_RowEnter myself for row l before txtPlace is set. That way one routine still loads both, and the name, place and address all come from the same row. I still need to confirm that RowEnter only needs the row index from its event arguments.

A test should use two parties where one name starts with the other, such as RAVI and RAVI STORES, each with a different place. It should set the current cell to the second row to mimic Enter, then check that both the place field and the address box show the first party's place.